The Photon client connection drops whenever the peer reports any status code the handler does not explicitly list, including harmless ones such as queue warnings. Only real failures should end the connection and fire the disconnect callback. Other statuses should leave the connection alone.

Right now the status-change switch groups Disconnect, Exception and ExceptionOnConnect with the default label. So every unrecognized status calls Disconnect() and then invokes mDisconnectedDelegate. Photon raises informational statuses too, such as queue warnings. Any of these tears down a healthy session and tells listeners the client went away. That is the bug. The catch-all was meant to be defensive, but it treats "unknown" as "fatal", and that is the wrong default for a status stream that is mostly informational.

My fix is to list the genuinely fatal codes explicitly and make default a no-op that breaks. I'm adding EncryptionFailedToEstablish to the failure group. Before, it reached disconnect only through default, so without it, a failed handshake would now hang. EncryptionEstablished still moves State to Connected and fires mConnectedDelegate. A test should check three things. A queue-warning status leaves State unchanged and fires no delegate. EncryptionFailedToEstablish and the exception codes still disconnect and notify. Other codes that used to fall into default, such as timeouts, are probably worth a separate look to see whether they also belong in the fatal group.